The PDF mailing code in the Word add-in uses names that say nothing about what they hold. The mail sender field is called `ppm`, the attachment path is `ss`, and an export catch variable is `exExcel`, though the failure comes from Word's PDF export. These names make the send-and-attach flow hard to follow and easy to misread. I want clear names, with no change in behaviour.

In this class, `CreateByType(profile.EmailEngine)` builds the `Core.SendMail` instance and stores it in the field `ppm`. Later the code builds a local `ss` by joining `Settings.PDFOutputPath`, a backslash and `createdPDF`, then passes it to `SendEmailWithAttachement` along with the address, sender, subject and body. A comment already explains that the attachment path comes from the output folder and the watched name rather than from PdfPath. Neither name tells the reader any of this. I'm renaming the field to `sendMail` and the local to `attachmentPath` so the names match what they hold.

The sibling MS add-in class has the same `ppm` field, so I'm renaming it there too to keep both classes consistent. In that class I'm also renaming `exExcel` to `exExport`, because the exception comes from the PDF export, not from Excel. Both fields are private, so no outside callers need to change, though a quick search for other uses of `ppm` is worth doing. Nothing changes at runtime: the same method is called with the same arguments in the same order, and the log message text stays as it is. There is no new behaviour for a test to pin down. The main check is that everything builds and that sending a PDF by mail still attaches the same file.